In this file, two local variables named `tmp` make the code harder to read. The first holds the tab-separated fields taken from an entry's text: argument, user-from, user IP, server name and last-input time. The second holds the highest committed value that comes back from a poll. Each should get a name that says what it holds. This is part of a wider cleanup of vague names like `foo`, `bar`, `a` and `m` across the project. Behaviour must not change at all. The cleanup matters because this polling and parsing code is read often when bugs are tracked down.

In the loop over `md`, the code checks whether an entry's text contains a tab. If it does, it splits the text on tabs into an array called `tmp`. It then copies the array's elements into `al[i - 1]` in order: `arg`, `userfrom`, `userip`, `servername`, and finally `lastInput`, which is a Unix time parsed with `long.Parse`. When `lastInput` has positive ticks, the code uses it to compute `idle`. In the two polling methods that call `pollReliably` and `pollListReliably`, a `long tmp` holds the result of `getHighestCommited(ml)`, and `commited` only moves forward when that value is larger. The same name standing for a string array in one place and a long counter in another is exactly the kind of ambiguity I want gone.

I will rename the array to `fields`, since it is the list of tab-separated fields of a record. I will rename the long to `highest`, which matches the name of `getHighestCommited`. I could reuse a single name for both, or turn the field parsing into a helper. The task, though, is a pure rename, and restructuring would widen the change. Each rename stays inside its own block: the array is declared in the `if` body, and the long is declared inside each `try`. So neither new name can clash with or shadow anything outside its block, and the code compiles to the same logic.

Every condition, index and length check stays exactly as it is, including the `fields.Length > n` guards and the `long.Parse` call. That call still throws on a non-numeric fifth field, just as it does today. A test only needs to confirm the behaviour is unchanged: parsing a tabbed entry still fills the same members, and `commited` still only increases.